The flare-element drawing routines (the spoke "FlaKe", the circular ring "FlaRe" and the hexagonal ring) are hard to read and easy to break when edited. Their names are cryptic or wrong. One parameter is misspelled "verticies" but means spokes in one routine and rings in the others. Variables named like sine hold cosines. Many names are meaningless abbreviations. I want these routines to use names that say what each value is, with the comments updated to match. Rendered output must stay exactly the same, so existing presets and images do not change.

All three routines work the same way. Each finds the element's centre from cx, cy, the vector vx, vy and the percentage factors. It scales the inner and outer radii by tRadiusFx. Then it draws with GDI+ through a Graphics object. DrawFlaKe draws a fan of gradient-filled quads, and a hub disc when the inner radius is zero and tKWidth/5 is greater than 2. DrawFlaRe draws concentric ellipses and DrawFHexa concentric hexagons. In both, the grey steps by ColorVal divided by the count, and a centre dot is filled when the inner radius is zero. The logic is simple, but the names hide it. "verticies" is misspelled, and it is never a vertex count: it is the number of spokes in one routine and the number of rings in the other two.

The worst trap is in DrawFlaKe. sint holds Math.Cos(theta) and sout holds Math.Sin(theta). res2 is tegf times sout and res1 is tegf times sint. Anyone reading x3 = radiusew * sint - res2 would guess the trig wrong. Elsewhere, fdistance and fdistancey are coordinates, not distances. g1, gv, rwww, xdwy, ydwy and the Livex-through-Livea points say nothing. Even the comments have to refer to the bad names, such as "a verticies of 0" and "diameter 2*tegf".

I am doing a pure rename, not a restructure. I could pull the shared centre and radius setup into a helper, or merge the two ring routines, which differ only in the shape drawn. But that changes control flow, and this pass should be provably output-neutral. The names I pick describe roles. spokeCount and ringCount replace the parameter. elementX and elementY are the centre. cosTheta and sinTheta hold the trig values. sideX is halfWidth times sinTheta and sideY is halfWidth times cosTheta, which are the perpendicular offsets. outerLeft, innerLeft, outerRight and innerRight are the quad corners, and spoke is the polygon. gradientStart and gradientEnd are the brush endpoints, and innerColor and outerColor are the two colours. grey, brush, pen, penWidth, left and top are used in the ring loops. vertex0 to vertex5 are the hexagon, and hubDiameter and hubBrush draw the hub.

The risk is a slip that swaps a sign or a sine. So I will check each expression term by term. x3 keeps "minus the sin-based offset" and y3 keeps "plus the cos-based offset". The polygon order stays inner-left, inner-right, outer-right, outer-left. The invert swap still exchanges the same two colours. The gradient constructor keeps its argument order. The disposal order of brush and pen in the ring loops stays as it is. I will also keep every float cast and constant unchanged: the /5.0f, the +0.5f nudges, the 0.86602540378f hexagon factor and the +1 on ringrad.

Outside these routines, I need to check the callers. They probably pass arguments by position, so renaming the parameter is harmless. But if any call site uses a named argument such as verticies:, it would stop compiling and must be updated. The rest of the file needs a search for leftover references to the old local names in comments.

For verification, a test should show pixel-identical output before and after. It should render each element type over a spread of inputs: several spoke and ring counts, zero and non-zero inner radius, InvertIntensity on and off, and a non-zero tRWidth. It should also include a tKWidth large enough that the hub disc draws. The spoke case matters most, because that is where the cos and sin naming could hide a transposition.